A knockout levels screen should be able to open with a chosen level already selected. It should show that level at its market's precision and know which market it belongs to. Today a level exposes no text identity, precision or market name, so code outside it cannot set up or match such a level.

Today IKnockoutLevelPO is filled only through Initialize(market, formattedLevel, isInitialLevel). That sets the formatted value, the initial flag and validity, and computes PricePerPoint from market.DecimalPlaces. The precision is used there but never kept, and the market name is not read there at all. The list-initializing action now needs to build a starting level from only a formatted value, a precision and a symbol. It has no market object to pass in. So the interface needs PriceRound and Symbol with setters. The market path should fill them too, from market.DecimalPlaces and market.Name, so both ways of building a level agree.

Id is read-only and derived from the stored formatted value's text, so it is null until a value exists. PriceDividerFormatted exposes that same formatted decimal. Neither adds new state that could drift. Tests should check that Id is null before a value is set. After Initialize, PriceRound and Symbol should match the market. The action's Initialize should return one valid, selected level formatted at the given precision. Other implementers or mocks of the interface probably need these members too, and that still needs checking.